On the world map, the method that places a friend directly and the callback that places a friend once their extra data arrives share the name PlaceFriend. This makes the callback passed to GetAdditionalData unclear to read and fragile to overload resolution. The callback should be clearly distinct.

Right now the world map logic has two methods called PlaceFriend. One takes a friend and their current level and campaign. We call it with Friends.GetMyInfo() and ProgressLogic.GetCurrentLevelAndCampaign(). The other takes a FriendInfoResponse and a FriendInfo and runs as the answer callback. In the loop over placedFriends, we pass this.PlaceFriend as a method group to GetAdditionalData, so which method is meant depends on the compiler matching the delegate type. A reader has to work that out. If another PlaceFriend overload or another GetAdditionalData overload appears, the call could become ambiguous or quietly bind to the wrong one.

I'll rename only the response callback to PlaceFriendByAnswer and point the loop at it. The direct PlaceFriend stays as it is, because it has a plain caller. The callback's guards stay unchanged: it still bails out when the map is gone (this == null), when response is null, or when response.campaigns is null. I still need to search the project for any other reference to the two-argument response form, probably none outside this class. A test should check that friends are still placed after their data arrives, and that a failed answer without campaigns places nothing.